The update controller leaks the file-list download and its asset bundle whenever fetching or parsing the server file list fails. Also, the list of files to download is only built in one code path, so some updates skip needed files. Both should be fixed.

When the file-list request errors out, when its assetBundle is null, or when the config read from it is null, the coroutine yields break, in the last two cases after calling UpdateFailed. On none of these exits does it release fileListWWW. When config is null, the already-loaded bundle also stays in memory. A retry would then stack another WWW and another bundle. I'll dispose fileListWWW on each early exit. In the config-null case I'll first call assetBundle.Unload(true), because nothing from that bundle is kept. In the first failure path the dispose has to sit after the conditional UpdateFailed so it runs whether or not that branch fires.

The second problem is DataListInfo.GetDiff. It sits inside the block that may replace mLocalDataListInfo with a fresh DataListInfo, so mDownData and mRemoveData are only filled when that outer condition holds. Otherwise the count logged afterwards is probably stale or zero. I'll move the call just after that block so it always runs. I still need to check that mLocalDataListInfo and mServerDataListInfo are non-null on the path that previously skipped the block. A test should check that mDownData is populated on both paths, and that each failure exit leaves no WWW or bundle alive.